The test harness cannot yet drive the garage screen properly. Tests need to spend server-side state the way a match would, such as using fuel, and then come back to the garage to see the reloaded values. Tests also leak the selected tank from one to the next. Garage tests need this to be deterministic and realistic.

The reset in the play helper already clears the input axes, the first-entry flag, data_ready and the server address between tests. It leaves player_data.player_cur_tank alone, though. A garage test that browses with next or previous leaves the selection somewhere else, and the following test starts on the wrong tank. Zeroing it in the reset fixes that.

Garage tests also need to act the way a match does: post straight to the server with the game_code and player_id fields, plus any extra pairs, and read the reply. Setting player_data fields by hand would skip the server round trip that the garage's reload is meant to exercise. So I'll add a small synchronous HttpClient helper that takes the path and alternating name/value fields, with later pairs overriding the defaults. Next I need a way to reload the main scene, run a few frames and wait until data_ready is true again. The tail of the existing garage entry can be copied into that helper so both paths wait the same way. A test should pin this down: using oil through the server and re-entering should show the lower fuel count in the garage.